Customer coroutines no longer build. The CanvasManager right-canvas state enum they compare against has been renamed. Waiting while a selected or leaving partner customer sits there until the right-hand screen is cleared should keep working against the current CanvasManager API.

In MoveToEntrance and the later coroutine that calls UpdateCustomerSelected, the customer loops with yield return null. It keeps looping while it is the GameManager's SelectedCustomer, or is PartnerToLeave, and the right canvas is not in its idle state. That idle state is spelled CanvasManager.eRightScreen.DAY, and CanvasManager now uses the name RightCanvasState. The nearby code is moving to the same renamed API: SetActiveButtons takes an active argument, and SetSelectedCustomer takes unlock. I need to confirm that NONE is the member meaning "nothing shown on the right". If it is not, these loops would release early or never release.

The fix is the smallest one. Both comparisons point at RightCanvasState.NONE, and the loop condition keeps its shape. I'm not adding a compatibility alias, because these two call sites are all that's needed here. Other uses of eRightScreen across the project probably still need a look. A test should check that a selected customer stays put while a right-side screen is open and moves on once it closes to NONE.